The search-point checks in the shared-file search cast each SearchPoint value to short before masking it, and this noise hides what the tests do. The checks should use the enum's own bitwise operators and read as plain flag tests, with matching behaviour unchanged.

Right now the loop over myShared tests whether sMsg.Point includes FileName, StreamKeywords or StreamComment. Each test casts both operands to short, ANDs them, and compares the result to the short form of the flag. The result is correct, but the casts hide that these are plain flag tests. They also tie the code to a short underlying type, which I probably should confirm on SearchPoint. C# enums support & directly, so I can write (sMsg.Point & SearchPoint.FileName) == SearchPoint.FileName with no casts. I am keeping the explicit comparison rather than switching to HasFlag, so the form stays the same as before.

The same cleanup fits AddType and IncludeType on PublishType, and the needless (PeerInfo) cast on Peer in the peer swap code. A test should pin the existing order: a name match wins first, then keywords, then comments. It should also check that a Point without a given flag never matches on that field.